When reading contacts, the loop that builds each Contact declares newPhoneNumber and then assigns it twice. The first value, a copy of phoneNumber, is thrown away at once. This redundant code makes the conversion step harder to read. It should be a single clear assignment, and the behaviour must not change.

At present the loop takes phoneNumber from parts[1]. It declares newPhoneNumber, sets it to phoneNumber, and then overwrites it straight away with Common.GetModifiedPhoneNumber(phoneNumber, this._oldToNew). Nothing reads the first value, so it is dead code. A reader may think there is a fallback to the original number when there is none. I will fold this into one declaration that is initialised from GetModifiedPhoneNumber. I will keep the comment that explains PhoneNumber versus NewPhoneNumber.

The Contact construction with phoneNumber, newPhoneNumber and -1 stays the same, and so does the progress bar Invoke. If a fallback were really wanted, for example when GetModifiedPhoneNumber returns null, that would be a behaviour change and should be its own task. Nothing else in this file needs to change. The related cleanups elsewhere, such as the redundant ToString on the app setting and the round-trip char conversion, are separate edits. A test should pin down that NewPhoneNumber equals GetModifiedPhoneNumber's output in both _oldToNew directions, and that PhoneNumber keeps the original value.